Several shelter tests repeat by hand the same build-mode menu steps: press the Buildings mode button, wait, pick a category, then look up an item's buy entry. The buy-entry helper sits in the add-ons test helpers, so other tests copy the steps instead. One shared helper should do this, so the menu steps live in a single place.

The horse-gate test enters build mode, fetches the BuildModeCategoryManager, clicks "Panel/Buildings Mode Button", runs half a second, clicks the Furniture category button, runs a frame, and then finds "Panel/Furniture/Content" to check the cat cage entry. The stable test does the same for the Buildings category. AddOnsWorld already has an OpenBuyEntry that does exactly this: it picks Buildings or Furniture from the item's name prefix. But it is scoped to add-on tests, so the other tests duplicate it. I'll move it into ShelterWorld, next to Click and Part, and point the add-ons and photographer callers at the new location.

In this test, opening the buy entry for Furniture_CatCageLevel1 returns its button. The button's parent is the furniture Content transform, so the watering trough and horse box lookups can still run against it without a separate Find. The assertion on the cage checks activeInHierarchy, as before. The trough and horse box checks keep activeSelf. The test still has to show those two entries hidden without the Horses add-on and raise no exceptions.